The item wizard's price-tab setup and its tab-layout code contain names that make the code hard to follow. A local holding the list of price groups has an unreadable name, and the region that builds the MRP tab carries an unclear label that doesn't say what it contains. The code should read plainly: the variable's name should say it holds price groups, and the region label should match the MRP tab it wraps. This is a readability clean-up only. The price-group column, its filtering and the MRP tab must behave exactly as they do now.

In the price-tab setup, the wizard computes the average last cost and list cost from positive values only. It then fetches the price groups from `_service.GetPriceGroups()` into a local called `pristableit`. If that result is not null, it keeps only the groups whose `CardDiscountPercent` (a missing value counts as 0.0) is at most zero, or whose `ID` already appears as a `PriceGroupID` in `_currModel.PriceTable`. The filtered collection becomes the item source of the `PriceGroupID` combo-box column. A null result skips the filter and goes to the column as null. Further down, the block that creates `_tabMRP` and its MRP checkbox sits inside a region labelled `HACPC`. That label is unclear and has no link to the MRP content.

Nothing is functionally wrong. The issue is readability: `pristableit` gives no hint that it holds price groups, and the region label misleads anyone navigating by regions. I rename the local to `priceGroups` and relabel the region `MRP`, to match the tab label and the `_tabMRP` field. Other wizard files get similar treatment in the same pass, such as `newEmpl` becoming `wizardItem` and `gcabbgetnum` becoming `takeNumerationResponse`, so the naming across modules stays consistent.

I considered tidying more while I'm in this code, for example pulling the filter into a helper or rewriting the null handling. I'm keeping this strictly to renames so that reviewing it is trivial and there is no chance of changing which price groups appear. The existing comment about a null result passing through unfiltered still holds and stays in place.

The rename has to be complete. The local is assigned, tested for null, reassigned by the collection expression that filters it, and passed to the `DataGridComboBoxColumnCustom` constructor. Every one of those uses must switch together, or the build breaks. The reassignment keeps the same declared type, so the collection expression still targets whatever `GetPriceGroups()` returns. A region label is only a marker, and `#endregion` takes no name, so changing it needs no matching edit. I should still search the project for any other `HACPC` regions that carry the same unclear label.

A dedicated test adds little for a rename. The compiler catches any missed reference, and a build plus a run of the wizard is the main check. If there is coverage around the price tab, it should pin down the filter rule:
- Groups whose discount is null or at most zero are offered.
- A group with a positive discount appears only when the current price table already refers to its ID.
- A null service result reaches the column unchanged.

Those expectations should pass the same before and after.